The I2C helper that writes one byte to the Realtek controller is spelled "I2C_Wirte", and every caller in the flash-upgrade command class repeats the typo. It shows up dozens of times across the bank-enable, flash-ID, protection, erase, CRC and page-write routines, and it makes the code harder to search and read. The same kind of misspelling exists elsewhere in the tool, for example "Pharse" and "Wirte" in the window code. Please correct the spelling throughout so the names read properly. Nothing about what gets sent to the device should change: same registers, same values, same order, same delays.

The command class has a public static method, I2C_Wirte(uint dwAddress, byte command). It puts the byte into the shared Command buffer, calls RTK_USB_Hub_SDK.RH_I2CWriteImpl, and returns true only when the SDK reports I2C_SUCCESS. Nearly every other routine in the class is a long run of these calls with a Thread.Sleep(I2C_DELAY_TIME) between each one. Many writes select a register or an indirect index through 0xF4/0xF5 or the 0x60–0x66 and 0x6f command registers, and some are followed by polling reads. The only problem is the name. The behaviour is fine, and I want to leave it exactly as it is.

I'm renaming the method in place to I2C_Write and updating every call site. I considered keeping the old name as a thin forwarder, possibly marked obsolete, so that any outside caller keeps compiling. The method is public, so that is a real concern. Still, I'd rather fix the name everywhere in one pass than leave two spellings around. I will search the whole solution for "I2C_Wirte" to find any caller outside this class, and fix those too. I am not bundling in other changes. The ignored return values, the untimed while-loops on bits of 0x60 and 0x6f, and the shared Command buffer all stay as they are. Folding behaviour changes into a spelling fix would make it hard to check.

The window code has the same kind of typo, so it goes in the same change. FireAndWai_OpenUSBHUB becomes FireAndForget_OpenUSBHUB, which also matches its comment saying the result is discarded on purpose. Pharse_FW_File becomes Parse_FW_File, and WirteFWbyCommandLine becomes WriteFWbyCommandLine. The comment near the CRC_Check call that mentions the parse routine by name needs updating as well, or it will point at a name that no longer exists. Those methods are private, so their callers are only in that class. I'll still search for string references, such as event handler names in XAML, just in case.

The main risk is accidentally changing an argument while retyping a call. For example, 0XF4 against 0xF4 is the same value, and I won't touch the hex casing. It would also be easy to drop or reorder a line in the long 0x1E–0x6C fuse sequence or the 0xED/0xEE/0xE9 block. The order of the 0xF4 index write before each 0xF5 access matters, as the comment in that block says. The safest approach is a mechanical, whole-word replace of the identifier only. After that I'll check that only the name differs on each affected line and that the number of calls is the same. Comments that mention the helper or the parse routine by name get the same fix. Other typos in comments, like "Commad" or "curruption", are not identifiers, and I'll leave them alone to keep the change focused.

The build is the main check here. With the old names completely gone, any reference I missed will fail to compile instead of failing quietly at runtime. Reflection or string lookups of these names are the exception, which is why I'm doing the text search as well.

As for tests, there is probably no hardware-free harness for this class. A useful one would wrap the SDK write call and record the (address, value) sequence that routines like the flash-ID read, the protection disable, the erase and the CRC check produce. Running it before and after the rename should give identical sequences. That would pin down the promise that the device sees exactly the same bus traffic. I'd also want one run that goes through the command-line write path end to end, to confirm the renamed WriteFWbyCommandLine and Parse_FW_File are still wired in.